After the boss is killed and a new game starts, the boss keeps its dead state and leftover health instead of starting fresh. The test only works because it resets those values itself. Each new game's boss should start at full health, alive, and chasing the player.

Right now body1 holds IAHealth and dead as shared state, and its Start method does nothing. The only thing that puts them back to 20 and alive is the test's own setup before loading level 1. In real play, loading the level again after a boss death leaves dead true and health spent. The boss stays dead and never chases. The fix belongs where the boss comes into being, so body1.Start should set IAHealth to 20 and dead to false each time the scene loads. Patching callers of LoadLevel would miss any path that doesn't go through them.

With that in place, the manual reset at the top of BossBodyAndHeadShareOneHealthWithTheirOwnCooldowns is redundant and hides the bug, so I'm dropping it. I'm also extending the test. After the boss dies, it loads level 1 again and waits 2.1 seconds. Then it checks that the new Boss plays "walk1", sends Hit 5 to BossBody, and expects health of exactly 15. That shows the health really went back to 20.